Shared services can be reached two ways: through the static AppConfig properties and through the AppConfig.IoC container. Screen state is also tracked twice. The copies can drift apart. I want one source of truth for services and for the current screen, so there is nothing left to keep in step.

Right now the startup routine builds the Navigation, stores it in AppConfig.Navigation, and then registers it in AppConfig.IoC as NavigationBase. It also registers every other AppConfig service there: the context, messenger hub, logger, device info, geo, styles, file system, upload and download services. The container therefore holds a second copy of instances that AppConfig already exposes. Those copies are captured at startup, so if an AppConfig property is later replaced, a resolve probably returns a stale object. I am making AppConfig the single path instead of routing AppConfig through the container. MobileEngine is moving the same way: it now derives ScreenName and ScreenType from AppConfig.Navigation's CurrentPresenter rather than storing them.

Dropping the registrations is only sound if nothing still resolves these types from AppConfig.IoC. I still need to search for Resolve calls and switch them to AppConfig, because they would otherwise fail at run time. Tests should check that the services are reachable through AppConfig after startup. They should also check that ScreenName follows the current FormPR presenter's screen, is null when no form is showing, and that ScreenType then falls back to Form.